While a screen waits on a request coroutine, the back key is ignored. If that screen is destroyed while the request is still running, the back key stays ignored for good. Once the screen goes away, the back key should work again, and listeners should hear it.

IgnoreClickWithCoroutine wraps a request coroutine so back-key clicks are suppressed while it runs. The wrapper is tied to the screen with AddTo. When the host GameObject is destroyed, Unity stops the coroutine and AddTo disposes the wrapper, but Dispose only sets disposed = true. The inner body enumerator never gets disposed. Whatever it holds, probably the ignore registration or a finally block that lifts the suppression, never runs, so the key stays swallowed. The fix is for Dispose to also dispose body when it implements IDisposable. That lets the inner iterator's finally blocks and cleanup happen. I could instead undo the suppression inside the wrapper itself, but that would duplicate logic that probably lives in body's cleanup. I still need to confirm exactly where that cleanup sits.

The test pushes a listener and starts an endless request on an Image host. It runs two frames, presses back, destroys the host, runs two more frames, and presses back again. It expects exactly one press heard: the first is ignored and the second gets through. That pins down both halves, suppression while the request is live and release after teardown.